The random-rotation test command for gems has two faults. Block instances cannot be picked at the selection prompt. Objects picked together often rotate by exactly the same angles. Instances, meshes and breps should all be selectable, and each object should get its own independent random orientation.

The command calls RhinoGet.GetMultipleObjects with a filter of ObjectType.InstanceDefinition | Mesh | Brep. Instance definitions are not objects that sit in the document and can be clicked, so block instances in the viewport are probably filtered out at the prompt. The filter I need is ObjectType.InstanceReference. The loop then calls item.Geometry() on each pick to get the bounding-box centre. I should check that this still gives a usable box for an instance reference.

Inside the loop, a new Random is built on every pass. Its clock-based seed can repeat when objects are handled in quick succession, which produces identical angles. I'll build one Random before the loop and share it, which is simpler than deriving seeds per object. Each angle stays in [0, π). A test should select several objects, including a block instance, and check that they accept and get different rotations.